When an actor is exported to BVH with a rest-pose preset (for example Mixamo), the joint offsets come out wrong if the actor has been moved away from the origin. The root's placement in the scene leaks into the OFFSET values, so the same skeleton exports differently depending on where it stands. Offsets should be measured relative to the actor itself, not the scene. A placed actor should produce the same hierarchy as one at the origin, with the hips and spine at their proper heights.

In the BVH hierarchy writer, when _usePreRotations is set, the root offset is rootEntity.transform.position. Each joint's offset is its transform.position minus the position passed down from its parent, and MakeEndSite does the same. Subtracting parent positions cancels out any scene placement for joints below the root. The root offset has nothing to subtract from, so it is a raw world position. An actor moved to x = 5 carries that 5 into the ROOT OFFSET. Anything else that uses position with pre-rotations, such as the end-site offsets, also depends on world space.

I want a position expressed in the actor's own space. The transform already has modelPosition, which I take to be the position relative to the actor. I'm switching every pre-rotation branch to it: the root offset, the joint offset, the position handed down to children in WriteHierarchyNodeRecursive, and MakeEndSite. The local-position branch stays as it is. Differences between model positions equal differences between world positions only while the actor has no rotation or scale. So this is also more correct for rotated actors, though I should check how modelPosition handles the actor's own transform. Patching only the root line would fix translation and leave the rest mixing two spaces, so I'd rather be consistent.

The test should place an actor's root at a non-zero local position, for example (5,0,0), and export BVH with the Mixamo preset. It should then check the first two OFFSET lines. X is mirrored and the values are in centimetres, so comparing absolute values is enough. The hips should sit 100 up with X at 0, and the spine should be 0 in X and 50 in Y above them. That pins down that the placement no longer reaches the file.